The load or trip attachment page (CarrierLoadOrTripAttachmentPage) shows trip-detail attachments with an empty title and description, and its delete checkboxes do not reflect what the user checks. Attachments should show their document name and who added them and when, and selection for deletion should work.

The trip-detail attachment model already exposes DocName, DisplayCreatedBy, DisplayCreatedOn and a checkable IsChecked. Its property-change helper raises IsCheckVisible and IsUncheckVisible when the check state moves. The attachment page binds other names: TruncatedTitle, TruncatedDescription and IsSelectedForDeletion. None of these exist on this model, so the bindings find nothing. I could rename the page's bindings, but other item types probably feed the same page, so I map the names onto the model instead. The title comes from DocName. The description joins creator and date with a comma. IsSelectedForDeletion reads and writes IsChecked, so there is a single source of truth.

Because it is a computed alias, the page only updates if IsSelectedForDeletion is raised too. So the existing helper has to raise it next to IsCheckVisible and IsUncheckVisible, which I assume runs whenever IsChecked changes. For the same binding reason, the header model gets an AttachmentTitle mapped to Heading. A test should check that setting IsChecked raises IsSelectedForDeletion. It should also check that setting IsSelectedForDeletion flips IsChecked, and that the description's format is right.